The game core class no longer compiles with the rest of the logic layer. It pulls in competition and story-chapter namespaces that it no longer needs, and its `Room.RoomType` references do not resolve cleanly. Separately, the style-level accessor logs "GetRoomExpandStage" when it is called before initialization, which points anyone debugging to the wrong method. Both should be fixed.

The class in `Logic.Core` has `using` directives for `Logic.Competitions.Facade` and `Logic.StoryChapters.Core`. Nothing in the parts I'm touching uses them, and the rest of the reworked logic probably doesn't provide them anymore, so I'll drop both. `GetRoomExpandStage` and the style accessor refer to `Room.RoomType`. Other code, such as `LogicSportsmen` and the tests, imports `Data.Room` and uses `RoomType` directly. Inside `Logic.Core`, the short `Room` prefix is probably ambiguous with some other `Room` symbol. I'll qualify it as `Data.Room.RoomType` at both sites. I won't add a `using Data.Room`, because that could collide with other `RoomType` or `Room` names this file already sees. Full qualification keeps the change local.

The style accessor calls `GetStyleLevel(GetTotalStylePoints(...))` for the club room. When `instance` is null it returns 0, but its error message names `GetRoomExpandStage`, which looks like a copy-paste slip. I'll change the message to "GameCore::GetRoomStyle called while not initialized". The return value stays 0.

A test should check that the style level for the club follows its style points through the room manager. It should also check that calling the accessor with no core instance logs the corrected name and returns 0.